The simulated laser that a new installation uses cannot sweep, so on a machine without a real laser the mIRage fast spectrum path never runs end to end. Acquire on the mIRage panel only begins a spectrum and then fails with "Laser stage definitions are not sweepable type.", and Tools > IR Background > Collect fails the same way. The simulated laser should sweep its configured stages at the configured sweep rate and give a trigger at each point. Then a spectrum and a background can be acquired, checked and saved without hardware, and the UI tests can cover the real flow instead of only the refusal.

Today the two mIRage tests in this file pin down a failure. The panel test clicks Acquire on a new DocIR, pumps until a message box appears, and asserts that exactly one box came up, ending in "Laser stage definitions are not sweepable type." The background test does the same with UtilityCollectMirageBackground and expects "Error collecting background." along with that text. The only positive checks are that a "Spectrum 1" node exists with some WaveformPlots, that copy and paste carry it into another DocIR, and that the background tool's Acquire button is enabled again. Neither test looks at the data itself, because the virtual laser never produces any.

The cause is in the laser. IRLaserCtrlVirtual is a plain IRLaserCtrl, and its stages are not sweepable, so the fast sweep refuses it. I am making it an ILaserSweepable2. ActiveLaserStages wraps each configured stage as a LaserStageSweepable. Tune goes through SetWavelength, and Sweep advances the wavenumber with time at sweepRate and fires a static TriggerOut event at each point. That event stands in for the cable to the controller's trigger input, and the virtual controller probably has to subscribe to it and take a point per pulse. That wiring lives in other files and I still need to check it there. I prefer this to special-casing "no sweepable stages" in the acquisition code. The point of the change is to run the same path real hardware runs, not to add another branch around it.

The rewritten tests then expect success. The sweep runs at the configured rate, so the test sets ConfigFile<ConfigFileNanoIR>.Config.FastSpectra.LaserSweepRate to 1000 cm-1/s before the form starts. At that rate a sweep of the panel's range takes about a second, well under the 60-second pump limit. The finally block already reloads the mIRage and data-channel configs, and it needs to reload ConfigFileNanoIR too so the rate does not leak into other tests. The IRBackground the panel test builds reads fastIRSweepSpeed from that same config, so it follows automatically.

The pump condition has to flip. The old one waited for a box *and* the form being ready, because a box was certain. Now it has to wait for a box *or* for the sweep to finish, meaning nir.ArrayMode is false and the form is enabled. Otherwise an unexpected error would hang the test until the timeout instead of failing fast. After the pump I assert that there are zero boxes and print their text if not. Paste must leave the count at zero too.

The data is what I want pinned down. I read panel.Configuration before clicking Acquire. Every WaveformPlot under the spectrum must then have HistoryCount equal to config.Size, and its X data must start at config.Start and end at config.End, one point per wavenumber. That is also the check that every trigger pulse produced exactly one point.

For the background tool I read its non-public Configuration property through reflection to get the SpectraConfiguration. I wait until btnSave is enabled and assert that acquire is enabled again. Then I invoke the private SaveBackground with a temp .irb path instead of driving the file dialog, and deserialize the file with IRBackground.Deserialize. Table.Length must equal Size, and StartWavenumber and EndWavenumber must match Start and End. The temp file is deleted in finally next to tool.Close(). The test names and summaries change to describe sweeping rather than refusal.